Several gameplay and UI scripts use cryptic or misleading local names such as `crs`, `har`/`har2`, `bbal`, and `TiersCount` for a current tier index. These make the upgrade and balance code hard to read. Rename them so each name says what it holds, with no change in behavior.

In RestaurantVisuals.Awake, `crs` holds the "current_restaurant" profile value plus one. That is the 1-based restaurant number used to build the `Interior_Restaurant_bonusWaitTime_` upgrade key. Nothing about the abbreviation says so. I'll call it `restaurantNumber` and use it in the interpolated key, leaving the lookup and the `_bonusWaitTime` cast alone. MusicBox does the same calculation under the name `level`, which is misleading, so it gets the same name for consistency.

The same cleanup covers the other scripts. Balance temporaries become `balance` and `newBalance`. In UpgradeShopMenu, `TiersCount` really holds the current tier, so it becomes `curTier`, and `levelCount` becomes `curLevel`. The tuple element `graphicsSpawn` is never used at the sites being touched, so I'll discard it with `_`. `TutorialKey` actually returns localized text, so it becomes `TutorialText`, and its callers probably need updating. Nothing should behave differently. The main check is that the upgrade key strings built from the renamed values come out exactly as before.